A live chat message and a message loaded from history are unwrapped in two separate places. Each copy takes the Native_Message from the published payload and stamps it with PubNub's time token and channel. These copies can drift apart, and then a message would look different depending on how it arrived. I want one shared unwrapping path so both routes always produce the same message. The tests that publish as the other user should also share a single helper.

Right now the subscribe callback deserializes result.Message.ToString() into PubnubCustomMobilePayload, takes Native_Message, and sets TimeToken and Channel from the result. ToMessages does the same for each history item, using item.Entry, item.Timetoken and the channel it was passed. The logic is the same in both places, and the explanatory comment lives in only one of them. I'll pull this into a private static helper that takes the raw payload object, the timetoken and the channel, and returns the PublishExtendedMessage. The live handler and the history Select will both call it. Since both call sites already have an object, a long and a string, passing those in is simpler than handing over the PubNub result types, which differ between the two paths. The live path stays inside its existing try/catch, so a malformed payload is still caught there. The history path gains no new handling.

The tests have the same problem. One file has a Send helper that builds the JObject, and another hand-concatenates a JSON string with SentBy fixed at 2. I'll move both into a Publish method on the test server that takes channel, sender id, text and an optional id, generating a Guid when no id is given. The tests should still check that live messages get a nonzero TimeToken and appear as incoming.